The tokens that stand in for button codes in decoded strings, such as "(X)", cannot be changed from the editor. They are fixed unless someone edits the saved settings by hand. A user wants a dialog, reachable from the main window's menu, that lists each button code next to its current token and lets them edit the tokens. Accepting the dialog saves the new tokens, re-decodes the loaded map's strings, and refreshes the list, so the new token appears at once. An empty token is refused with a message.

The main form's menu strip holds only a File menu with Open. The button-code tokens live in `Globals.uniTranslations`, paired by index with `Globals.uniDwords`, and `Globals.Save`/`Globals.Load` persist them. Map strings are decoded with those tokens, so changing a token takes three steps: update the array, save it, and call `Map.unicode.ReReadStrings()`. Nothing in the UI does these, which is why the tokens look hard-wired to a user.

I'll add a Tools menu next to File on `menuStrip1`, holding one "&Translations..." item. Its click handler shows a new modal `Translations` form and calls `ShowStrings()` only when the dialog returns OK, so Cancel leaves the list as it is. I could have hung the item under File. Tools keeps File about maps and leaves room for other settings later. The designer file needs both new fields, the AddRange change on the menu strip, and a click-handler hookup. The handler itself goes in the code-behind.

The dialog fills a grid from the two arrays, with a read-only Code column and an editable Token column. Rows cannot be added or deleted, so the row count always matches the array length. On OK it calls `EndEdit` first so a cell still being edited is committed. It then copies into a temporary array and writes into `Globals.uniTranslations` only when every token is valid. The one hard case is an empty token: `WriteString` would match it at every position and never finish. So OK refuses it with a message and leaves the dialog open. If no map is loaded, `Map.unicode` is null and the reread is skipped, but the save still happens. Tokens that overlap each other or ordinary text may still make re-encoding ambiguous, and I'm not guarding against that here.

The existing round-trip test should become one that proves a changed token survives a save and load. It sets token 0 to "<A>", saves, clears it in memory, and loads. Then it checks three things: the token comes back, a reread string shows "<A>" where "(X)" used to be, and writing that string back leaves the file byte-for-byte unchanged.